The expletive message animations in MessageUI no longer line up with how the tween library is called elsewhere in the project. They use easing values directly on `Easing` (for example `Easing.OutInQuart`, `Easing.InQuart`, `Easing.Linear`) and `Channel.Alpha` for label fades. Other UI code uses the `Easing.Mode` enum and `Channel.alpha`. MessageUI should use the same easing and channel names as the rest of the UI. The pop, fade-out and scale-out effects for each expletive type must look and time exactly as they do today.

MessageUI returns a small animation routine for each `ExpletiveType`. One case scales the message from 0.75 to 1 with an out-in quart curve over a fraction `dissapearRatio` of the total time. From that tween's callback it adds a second tween that shrinks the message to zero with an in-quart curve. `IN_FADEOUT` does the same scale-up, but its follow-up fades the label's alpha to 0. `OUT` runs a scale to 2.1 and a linear alpha fade from 1 to 0 together over the whole time. All of these refer to easing values as members of `Easing` itself, and the two label fades refer to `Channel.Alpha`. Elsewhere, for example in BalanceControllerUI, callers already go through `Easing.Mode.*` and `Channel.alpha`. MessageUI should follow that convention, and the broader cleanup probably won't build until it does.

I'll keep every call exactly as it is and only change the names. `OutInQuart` becomes `Easing.Mode.OutInQuart`, the in-quart curve becomes `Easing.Mode.EaseInQuart`, linear becomes `Easing.Mode.Linear`, and `Channel.Alpha` becomes `Channel.alpha`. I won't switch to another curve that happens to have a tidier name, because the goal is no visible change. The enum's naming is mixed: the same edit in other files uses `OutQuad`, `easeInCubic`, `EASE_OUT_CUBIC` and `SineInOut`. So I need to check that each member I pick really exists in `Easing.Mode` and gives the same curve as the value it replaces. `EaseInQuart` in particular needs a look to confirm it is the in-quart curve and not something else.

Everything else stays put. That includes the negative durations, the `dissapearRatio` and `dissapearRatioFadeout` splits, `TransformVector3.Scale`, and the nested `group.Add` inside the first tween's callback, which keeps the group waiting on both stages. For testing, the project has to compile. Then each expletive type should show the same scale and alpha over time and finish when it did before, and the group should still report completion only after the second tween has run.